In battle, using an item on the fighter whose turn it is sets up his move but does not spend the item. The count stays the same, so the item can be used again and again. Using an item on the active fighter should cost one, the same as any other item use.

Right now, when the target is the active fighter, BattleItemTargetRecordScript sets the item's skill (marked with itemName and itemFlg) as mikataScript.skill and calls battleNextAction. The item is then resolved in the normal turn order. Other targets go through useExec, which spends the item. This path never decrements item.num or saves it, so the stock never goes down. The fix is to decrement and call saveNum right when the item is chosen. I do that there instead of when the skill resolves, because the resolve path is shared with ordinary skills and would need the itemFlg checked. Spending early also matches useExec.

The test extends the existing battle-item scenario. It waits until clicks are allowed again, makes the fighter strong enough to move first at level 3, and sets his hp to 1. It then uses ストロベリーサイダー on him. It checks four things: the use message appears, the enemy オコジョ's line appears after it, his hp rises above 1, and the committed Item00050_num drops to "6".